When I save a contract appendix whose number another appendix of the same contract already uses, the warning appears but the save button still reports success. So "Khai báo" goes on to declare an appendix that was never saved and has no id. A refused or failed save should register as a failure so that the declaration stops there.

The save handler checks GC_DPHULUC for a duplicate SO_PK within the same HD_ID. For a new appendix it checks all rows. When editing, it excludes the row's own PK_ID. On a match it shows the duplicate-number warning and returns. The catch block closes the connection and shows either the conflict message or the error. None of these paths tells btnGHI that the save failed. The declaration flow probably reads btnGHI.LastError afterwards to decide whether to continue. Since the flag is never set, it carries on as if the appendix had been written.

I'll set this.btnGHI.LastError = true just before each early return on a duplicate and in the catch, ahead of the message. That way the flag is already set whatever the message box does. It is better to set it at the point of failure than to have callers infer failure from PK_ID being empty. I still need to check that LastError gets reset to false at the start of a save, so that a later good save is not blocked. A test should insert an appendix 'PL01' for contract 1, try to save another 'PL01', and assert three things: the exact warning text, that LastError is true, and that the row count stays at 1.